Three gaps show up in drawings today. A bolt mark does not read the size the bolts are laid at. It should say "4 M20" for a group of four M20 bolts. A column base plate is not listed in its column's assembly drawing, and the take-off would count the concrete block under it as a steel part. An elevation along a grid line leaves out the grid lines that cross it and does not dimension their spacing. These need fixing so that shop and erection drawings are complete and the part lists are correct.

Bolt marks first. `BoltDiameter` is a plain auto-property that is stored apart from `BoltSize`, so a bolt group can carry "M20" as its size while its diameter holds some other value, or 0. The mark probably reads the diameter, which is why it does not come out as "4 M20". I do not want to keep two fields in step. I will derive the diameter from the size by trimming the leading 'M' and parsing the rest, and have the setter write "M" plus the value. If the size is null or does not parse, the getter returns 0. That matches what an unset diameter gives today.

Column bases next. `DetailBase.JointParts` returns every part the connection made, and a column base makes a `PartPlateColumnBaseConcrete` block. That block is not steel, so the take-off should not see it. I will filter it out in `JointParts` rather than drop it from `parts`, because the block is still wanted where the connection is drawn. The base plate also has no link to the column: the base `CreateWelds` in the foundation connection is empty. The assembly namer probably groups parts through their welds, which would explain why the plate ends up in no assembly. Adding a fillet weld at `WeldSizes.Leg` from each column to `BasePlate` should place the plate in the column's assembly. `Columns` can be null, so I guard it with an empty array. Subclasses that override `CreateWelds` for gussets will need a look, to make sure they still call the base version and so keep this weld.

Now the elevation. The grid solid only collects each grid line's end points at every storey level. A line seen end on therefore collapses to points and draws nothing. For a line whose direction is parallel to the view's `FrontDirection`, which I test as an absolute dot product above 0.999, I will also add a vertical pair of points from the lowest level to the highest. I still need to check whether `levels` can be empty when grids exist but no stories do, because `Min()` and `Max()` would throw in that case.

The elevation view itself never calls `AddGridPart` after its hidden-line pass. Its `CreateAutoDimensionsInner` is empty. I will add the grid part and, in the dimension step, insert the part sizes and the grid spacings. The plan view already loops over `GridPart` with `GridDimensioner`. I will lift that loop into a shared protected `InsertGridDimensions` so both views use the same code.

I do not want grid handling tied to a single view type, but this elevation is the view that needs it now. Keeping the dimensioning in one shared method means the plan view's behaviour stays as it is.

The tests should pin down each of these. The existing end-plate test can mark its `BoltPart` and assert the label "4 M20". A new test can build an HEA200 column, run `FoundationConnectionCreater` and naming, and assert that the column's assembly has a single `PartPlate`. Its DXF should contain PL20x322x332 and not PL160x400x400. The grid-line-A elevation can add grids A, 1 and 2 and one 3000 storey. It should then count four LINE entities on the Grid layer and find both the 6000 spacing and the 5885 beam length in the text.